When I start a new staff record and pick its category (teaching or non-teaching), the record's tabs do not follow the choice. On a saved record the category combo can still be changed freely, although switching there is meant to happen by double-clicking its label.

Today cmbDocente_SelectedValueChanged returns early when nothing is selected or while Inicio is set, and otherwise does nothing, so picking a category changes nothing. Inicio is only ever cleared at the end of the load routine; nothing in that routine sets it to True. So on a reload, the combo rebinding in CarregaComboBoxes and the value assignments that follow would reach the handler. Once the handler does real work, that matters. So I set Inicio to True before CarregaComboBoxes and keep clearing it after all fields are filled.

In the handler, I raise MudouComboBoxDocente only when _IdFuncionario is 0, passing whether the selected value is 1. Saved records keep their existing double-click path. For those I also disable cmbDocente. Otherwise the combo would show a category change that nothing acts on.

I still need to check that the parent form subscribes to the event and swaps tabs. Tests should pin down:
- on a new record, selecting value 1 raises true and any other value raises false;
- loading raises nothing;
- the combo is disabled when the ID is non-zero.